The static Fields property builds its shared field list lazily with no protection against concurrent first reads. Two threads reading it at the same time can get a partly filled list, or can trip over each other while adding entries. Every caller should always get a complete, single list, however many threads touch it first.

Right now the getter checks whether ret is null and then fills the shared static directly with a long run of ret.Add calls. The existing comment assumes the worst case is two lists being built and the last assignment winning. But the Adds go straight onto the shared static while it is being filled. So a second thread can find ret non-null and return it half-populated. Two threads can also both Add into the same SortedList, which can throw on a duplicate key or corrupt its internal arrays.

I'll add a private static readonly lock object and wrap the null check and the whole fill in a lock, then update the comment to match. Building into a local and publishing it at the end, or using Lazy<T> or a static constructor, would also work. But they mean restructuring a very long block of Adds. The lock keeps that block as it is, and the short uncontended lock on later reads is acceptable here. The return can stay after the lock, because by then the list is complete. A test should start many threads reading Fields for the first time together. It should check that none throws, that all get the same instance, and that the entry count matches a single-threaded read.